The items form's account grid wiring no longer lines up with its handlers after the grid helpers were renamed to a consistent scheme. The form should build again, and the grid should keep its editor-shown handling and custom column display text.

Right now the constructor wiring hooks AccountGrid.ShownEditor to Gv_ShownEditor and AccountGrid.CustomColumnDisplayText to Gv_CustomColumnDisplayText. The grid helpers in this namespace are being renamed; for example, CreateAccountLookUp becomes CreateAccountLookupRepository. The handler methods probably now go by Gv_ShowingEditor and View_CustomColumnDisplayText, so the old subscriptions point at names that no longer exist. The fix is to subscribe the same two events to the current handler names. I keep the subscriptions instead of adding wrapper methods under the old names, because wrappers would only keep the naming inconsistent.

Gv_ShowingEditor is attached to ShownEditor, not ShowingEditor. I still need to confirm that its signature is a plain EventHandler that fits ShownEditor, and that it does the work expected after the editor opens. I also need to check for leftover references to the old names elsewhere. A test should open the form, show an editor in the account column, and check that both the editor behaviour and the custom display text still appear.